The transfer-out memo example is meant to print a memo from the arguments a user passes it: from store, to store, date, series, number and type. The tests do not use that path. They rebuild the web request, fill in the print object's properties by hand and export the report themselves, so they can pass while the example's own handling is broken. The tests should drive the example exactly as a user would, giving the same argument text, and check the memo lines or the error message that come back. Expected output and error messages stay as they are now.

Right now the test helper `Print` takes six typed values. It sets `.appPath` and `.appVPath` on the AppDomain so `Server.MapPath` resolves, assigns `HttpContext.Current` to a fresh context over a blank request, and creates a `Rendatro` through `ITOPrint`. It then sets `StoreCode`, `ToStoreCode`, `TransactionDate`, `TransactionSeries`, `TransactionNumber` and `Type`, casts `CreatePrint()` to `XtraReport`, exports to text in a `MemoryStream`, decodes it as UTF-8 and splits on CRLF or LF. The dates come from a shared `December1` and its `AddDays` variants.

All of that duplicates what the example's request does when someone runs it. The tests check a second copy of the wiring: the context setup, the mapping of arguments onto properties, and the export step. A mistake in how the example parses its arguments or builds its context would go unnoticed. I want one path that both the example and the tests use. `PrintRequest` carries it, and its `Print` takes the argument array and returns the memo text.

I will keep the test helper thin. It still sets the two AppDomain values, because a real host provides those and the request should not fake them. Then it hands `arguments.Split(" "c)` to `PrintRequest().Print` and splits the returned text into lines as before. The test no longer sets `HttpContext.Current`, so the request has to create its own context. I still need to confirm that `PrintRequest` does this. I could keep typed parameters and format them into an array inside the helper. Passing the literal command text is better, because it tests the example's date and number parsing too. It also makes each `InlineData` row read as the command a user would type.

The argument strings have to match today's values. 125 is dated 2026-12-01. The cancelled transfer 126 uses `December1.AddDays(1)`, which is 2026-12-02. The KT store-without-brand case uses `AddDays(2)`, which is 2026-12-03. Dates are written as yyyy-MM-dd, so the request should parse them in a culture-independent way, or the tests will depend on the machine's locale. The lowercase "copy" row must still reach `Rendatro` unchanged, since that row checks that 126 is titled CANCELLED whatever its type. Splitting on a single space means no argument may contain a space. That holds for every current case.

The failed-lookup tests depend on the request letting the `ApplicationException` from `Rendatro` through unchanged. It must not catch, log or wrap it. Otherwise the exact messages for the missing store 9 and the missing TO999 will not match. If the example's entry point reports errors to the user, that handling belongs outside `PrintRequest.Print`. I need to check that the example project is referenced by the test project. The test file's imports may also need updating now that `XtraReport`, `MemoryStream` and `ITOPrint` are no longer used here.

The expected results themselves do not change. The whole original memo must match line for line. Lines 8 and 9 must be "Acme" followed by the Copy or CANCELLED title. The first ten lines of the KT memo must be present, with ": Maharashtra" among the lines. Both lookup failures must produce their exact messages. What these tests now pin down is that the example, given those argument strings, produces exactly the output the previous direct wiring produced.